Overlapping casts of AttackAllInRange interfere with each other. When a new attack run starts while an earlier one is still going, the earlier run's targets get wiped or replaced. Each run should keep the target set it started with.

The comment in the attack method says targets are copied so that later changes to the caller's list don't alter a running attack. But the copy goes into myEnemyList, a field shared by every invocation on this ability instance. Each call runs Clear() and then refills it. The ability has numberOfCasts, timeBetweenCasts and timeBetweenAttacks, so the method probably runs over time, and several runs can overlap. A second run then clears and repopulates the list the first run is still walking, which breaks the promise the comment makes.

The simplest fix is to make the copy a local list created per call, so each run owns its snapshot. The field then has no other role, and I drop it. I should still check that nothing else in the class reads it. This costs one allocation per attack run, which is acceptable here. A test should start two overlapping runs with different target lists and check that the first still hits its original targets.